The locals in kG_OSC_LeftRightJump that compute the screen's point resolution carry a vague "Temp" prefix. Rename them so they say what they hold, without changing behaviour. The goal is a method that reads clearly next to the worked example comment above it.

In kG_OSC_LeftRightJump, TempRetinaPixelsPerPoint is read from GlobalVariables.ThePlatformResolutionData. The engineer divides ScreenPixelResolution by it to get TempScreenPointResolution, then takes the smaller axis as MaxPointWidth, which is later capped at 480. The "Temp" prefix says nothing: these values are not scratch copies but the actual pixels-per-point and point resolution. I'll rename them to RetinaPixelsPerPoint and ScreenPointResolution. These names match the field they come from and the comment's example (1242x2208 px at PPP 3 is 414x736 points).

A bare local named RetinaPixelsPerPoint could collide with a member of the same name on this class, so that still needs a quick look. Otherwise the arithmetic stays the same, and so do the Mathf.Min calls and the 480 cap. It's a pure rename, in line with renaming TheVector to TextureSizeInUnits in the tile material script. No new test is needed beyond confirming the project compiles and the on-screen control size stays the same.